The in-game tests that talk to NPCs are flaky. "/interact" acts on whatever the player happens to be hovering, so a test can end up talking to the wrong thing, or to nothing, when something else is nearby or the camera points elsewhere. Cleanup also leaves networked objects half-registered. Tests should reliably interact with the intended character and tidy up after themselves cleanly.

Right now the Kalman duel test spawns MT_Kalman, then runs "/interact" twice: once to start the duel, and again after a "/goto" next to him to get "Aleksander Kalman follows you." Nothing makes the player face him first. After the goto and the wait, the hover target depends on orientation and on whatever else is around, so the Assert.Contains on the output can fail for reasons unrelated to the feature. My fix is to call Mundo.Mira(kalman.gameObject) before each interact so the player is aimed at the intended object. I prefer that over moving the player somewhere else, because "/goto" already places him close, and distance alone does not decide what "/interact" picks. The same aiming needs to go into the Orsted, companion and trader tests.

In Desarmarse, prefab cleanup uses Object.Destroy on ZNetView objects. That skips ZNetScene's bookkeeping, so the scene probably keeps stale instances and ZDOs, and later lookups or spawns in the same session may trip over them. I'll route the cleanup through ZNetScene.instance.Destroy, matching the other test helpers, and keep the "/frames 1" and LiberarAusentes steps after it. A test should pin down that the second interaction yields the follow message once the duel ends.